When a pooled zombie ragdoll is reused, some of its parts come back wrong. They keep the "OnlyWithRoad" layer a hit gave them, and joints broken on death stay broken. Reused zombies should come back like fresh ones, with correct collisions and a body that holds together.

Right now ZombieBodyReset stores only localPosition and localRotation in Awake. On reset it puts those back and then handles the Rigidbody2D. A hit moves parts to the "OnlyWithRoad" layer, though, and death breaks the joints. Neither change is undone, so a recycled ragdoll keeps the wrong collision layer and comes apart. The fix follows the existing pattern: capture gameObject.layer in Awake next to the pose, and write it back in the reset.

For joints I turn every Joint2D on the part back on with enabled = true. That covers hinge, spring and any other kind, so I don't have to capture per-joint state. I'm inferring that death disables joints instead of destroying them, and that still needs a look. A destroyed joint could not be restored this way. Parts without joints are fine, because the loop simply does nothing. A test should hit and kill a ragdoll, reset it, and check that both the layer and the enabled joints match the values from before the hit.